When a beam's floor is written as a level's Label and that level also has a different Name, the data viewer cannot find the floor below. It then skips or misreports the missing-column-below checks. Floors given by Label should be checked the same as floors given by Name.

Right now the lookup builds one list of names from _data.Levels. It drops levels whose Name ?? Label is empty, orders them by Distance, and projects each to Name ?? Label. It then searches that list for the floor, ignoring case. When a level has both a Name and a Label, only the Name is in the list. A floor string matching the Label gives -1, so the lookup returns null and the "下階" checks are lost.

I keep the filtered, ordered levels as a list. If the search by Name ?? Label fails, I search again by Label ?? Name. I return the neighbour from whichever list matched, so a floor given by Label gets its lower floor back as a Label. That matches how the caller probably compares floors.

The rest stays the same: the filter still keys on Name ?? Label, index 0 still returns null, and a name matching neither list still returns null. A test should take data where removing one 1F column triggers the missing-column messages. It should then move each Name into Label, set a different Name, and assert the message count is unchanged and greater than zero.